Several web service methods sometimes answer with an empty body. When a request never reaches the branch that builds the result, nothing is serialized or written, so callers get no JSON at all. Such responses should be a normal error object: IsError true, ErrorNumber 999, "No Record found." Exception handling also has faults. Any message containing a pipe is treated as a coded database error, so an ordinary message with a '|' can break the error handler. And a foreign-key delete failure whose text starts the message is never turned into the friendly "Could not delete. Reference Exists." text.

Each method builds a DataConfirmation with default values. In at least one of them, the one filling _List_Pair around line 231, the JavaScriptSerializer call and Context.Response.Write sit inside an inner block that only runs when certain conditions hold. If that block is skipped, the try finishes without writing anything and the client receives an empty response. A caller gets neither a record nor a clear "no record" signal.

My plan is to move the serialize-and-write step out of the inner block to the end of the try, so it runs on every non-exception path. For that to make sense, the object has to start in a meaningful "nothing found" state. So I initialise each objDataConfirm with IsError = true, ErrorNumber = 999 and Error = "No Record found." The success branches then overwrite those fields. Those branches need a look to confirm they clear IsError, ErrorNumber and Error. Otherwise a good result could go out still marked as an error. I apply the same initial state in the methods that already write unconditionally, so every method shares one default.

The exception handler checks ex.Message.IndexOf('|') > 0 and then runs Convert.ToInt32 on the part before the first pipe. Any framework or SQL message with a pipe somewhere after position 0 takes that path. If the leading part is not numeric, Convert.ToInt32 throws inside the catch and the request ends without our JSON. The only coded error the handler acts on is 50000. So I narrow the test to ex.Message.StartsWith("50000|"). Everything else falls into the else branch, which keeps the raw message with number 0. The inner _lngError == 50000 check becomes always true. It is redundant, but I leave it alone to keep the change small.

The foreign-key check compares IndexOf("The DELETE statement conflicted with the REFERENCE constraint") with > 0. That misses the most likely case, where the SQL Server message begins with that text at index 0. Using >= 0 matches it anywhere, including at the start.

Sibling service files have the same pattern and need the same edits: the StartsWith test, the >= 0 comparison, the starting error state, and moving the write out of the inner block. One of them misspells the constraint text as "The DELETE Countryment...", so it can never match and needs correcting. Another sets IsError = false on its explicit "No Record found." branch, which should be true to agree with the new default. A third renames DataConfirm_DataObject to "GetPANCardverification" in what looks like the profile-picture update method. That name is probably wrong and should be "UserProfilePicUpdate". Further files probably repeat the pattern and need the same sweep.

Tests should cover these cases. A request that skips the inner block should get a non-empty JSON body with IsError true, ErrorNumber 999 and "No Record found." An exception message starting with "50000|" should be parsed as a coded error with number 50000. A message with a pipe elsewhere, such as "foo|bar", should come back unchanged with number 0 rather than failing. A message that begins with the DELETE-conflict text should map to "Could not delete. Reference Exists." And a successful lookup should still return IsError false with its data object.